The email prompt dialog in this helper is built in a couple of very long single lines: the form with all its settings, and the control list with its inline label. They run far past a readable width and are hard to review and diff. Reflow them so each setting is easy to see, without changing how the dialog looks or behaves.

AskEmail currently creates the Form in one long using line. That line sets Text, FormBorderStyle, StartPosition, ClientSize, MaximizeBox and MinimizeBox. It then adds the Label, TextBox and two Buttons through a single AddRange call, with the Label's initializer written inline. Nothing is wrong with the behaviour. The problem is line length: a change to one property shows up as a change to the whole line. Several other files are getting the same treatment, with long initializers and calls broken up, so this fits a wider line-length cleanup.

I plan to break the Form initializer into one property per line inside the using header. The Control array becomes a block, with the Label's own initializer spread out and box, ok and cancel kept on one line. I'm leaving the TextBox and Button lines alone because they are already reasonably short. The order of properties and controls must stay exactly the same, along with AcceptButton, CancelButton and the trimmed return value. No test is needed beyond the existing build, since there is no behaviour change. A quick check that the dialog still opens the same way would be enough.